Backing up from one network folder to another does not copy changed files. When the target already has the file and overwrite is not forced, the provider just restamps the old copy's write time, so edits never arrive. Changed content must reach the target.

In the method that places a file under `_baseDirectory`, the code builds `fullPath` from the relative path. If that file already exists and `options.ForceOverwrite` is off, it logs "Direct Download" and only calls `setWriteTime`. That shortcut only makes sense when the incoming `fileName` already is the destination file. When `fileName` points somewhere else, probably the source share or a staged copy, the target keeps stale content under a fresh timestamp. So a changed file looks synced but isn't.

I'll narrow the shortcut rather than drop it, so the in-place case stays cheap. It will also need `Path.GetFullPath(fileName)` to equal `fullPath`, compared with `StringComparison.OrdinalIgnoreCase` because Windows paths are case-insensitive. A difference only in trailing slashes or separators would still fail the match. That falls back to a real copy, which is acceptable.

Alongside this, the interfaces and providers now resolve from `Dalrafen.FileSync.Engine.*`. `Task` members come in through a static import, and the unused SkyScraperMonitor import goes.

A backup test should pin the behaviour. A source file is edited with a later write time, and the target must then hold the new text, not just the new timestamp. Deletes and filtered files should also be covered.